The wallpaper dialog leaks images. Each time the preview changes, the old thumbnail and the full-size image it came from stay in memory, and the files they were loaded from can stay locked. The rotation timer also fires on a worker thread and touches the dialog from there. I want old previews released when a new one is shown, and rotation to run on the dialog's thread.

Right now the selection handler calls Image.FromFile, makes a thumbnail with GetThumbnailImage, and assigns it to pbPreview.Image. The full-size image is never disposed, and neither is the thumbnail it replaces. The wallpaper-setting path saves img to the temp file and then keeps it open too. The System.Timers.Timer has no SynchronizingObject, so OnElapsedTime runs on a thread-pool thread and calls into WinForms controls off the UI thread. My plan is to set SynchronizingObject to the dialog. That is simpler than wrapping the handler body in Invoke, and it covers everything the handler calls. For the preview, I need to grab the previous image before assigning the new one and dispose it only after. I also need a null check, because the first selection has no previous image. The full image has to be disposed once the thumbnail exists.

For tests, the preview test saves two images, red.bmp and blue.jpg. After switching from the first to the second, the first preview should not be the same object as the current one, and reading first.Width should throw ArgumentException, which is what a disposed GDI+ image does. The timer test should hook Elapsed and record dlg.InvokeRequired. It then waits until the wallpaper is red and InvokeRequired came back false.